The plot-related source files in the Lanlavik.PV.Core.Parcels.Plot area have piled up using directives for namespaces they no longer reference: farm lists, parcel IO, GPS location, WPF converters, menus, tools and forms, add-ins, validation, and more. This clutters the headers, hides what each file really depends on, and draws IDE and analyzer warnings. The wanted outcome is header imports that match what each file actually uses, with no change in behavior.

In this file the header imports namespaces that nothing in the body seems to use: Lanlavik.PV.Common.List.Farm, Lanlavik.PV.Common.Parcels.IO, the Parcels.Plot LocateParcelByGPS namespace and its WPF Converters, Menu and Tools namespaces, Parcels.WPF.Forms, Lanlavik.Windows.Addin and Lanlavik.Windows.Validation. These are probably leftovers from code that was moved or deleted. I'll drop only those and keep everything the file still needs, such as InputPlot, UIEntityForm, the Rights namespaces and PropertyDescription. I'm cleaning up imports file by file, not doing a wider refactor, because the point is a header that tells the truth about dependencies. The same cleanup goes across the sibling plot files: the synthesis module, the lookups, the actions, and so on.

The risk is that a using can look unused when it isn't. Extension methods or XAML-related types can be resolved through a using that looks idle. So I'll lean on the compiler and IDE analysis, not on reading the code by eye, and rebuild the project after each file. Aliases like Action and PAC in other files stay. No new tests are needed. The check is that the solution compiles cleanly and the existing tests still pass, showing nothing changed at runtime.